The `On.BossSceneController` hook surface is unusable today. The file declares hook events such as `BeginInvoke` and `EndInvoke` on the nested `SetupEventDelegate`, and probably events for the controller's own methods too. Many of the delegate types those events rely on are never declared, so the project fails to build, and mods cannot subscribe to these hooks. Every hookable member of `BossSceneController` and its `SetupEventDelegate` should have its original and hook delegate types available, matching the real signatures, so that mods compile and can detour boss scene setup, health reporting, and scene ending.

Right now the nested `SetupEventDelegate` class inside `On.BossSceneController` declares events like `BeginInvoke` and `EndInvoke`. They go through `HookEndpointManager.Add<hook_BeginInvoke>` and `Remove<hook_EndInvoke>`, and they look up the target with `GetMethod`, using explicit parameter type arrays. `BeginInvoke` uses `BossSceneController`, `AsyncCallback` and `object`. `EndInvoke` uses `IAsyncResult`. The generic arguments name `hook_*` delegate types that the file never defines, so the class refers to types that don't exist and the build breaks. The outer `BossSceneController` class very likely has the same gap for its own methods. The other hook files I'm touching alongside this one, for `InputHandler`, `HealthManager` and `TransitionPoint`, are missing the same delegates, which suggests the generation simply left out the delegate declarations.

The fix is to declare a pair of delegates for every hookable member. One is the `orig_X` delegate, whose signature is the instance as `self` followed by the real parameters. The other is `hook_X`, which takes an `orig_X` as its first argument and then the same parameters. For the nested delegate type I need four pairs. `BeginInvoke` returns `IAsyncResult` and takes the controller, an `AsyncCallback` and an `object`. `EndInvoke` takes an `IAsyncResult`. `Invoke` takes the controller. The constructor takes `object` and `IntPtr`, the usual delegate constructor shape. For `BossSceneController` itself, the pairs cover `ApplyBindings`, `Awake`, `CheckBossesDead`, the constructor, `DoDreamReturn`, `EndBossScene`, `EndSceneDelayed`, `OnDestroy`, `RestoreBindings`, `SetKnightDamaged`, `Setup`, `Start` and `Update`. They also cover `ReportHealth`, which takes a `HealthManager`, two ints and a bool. Every delegate gets `[EditorBrowsable(EditorBrowsableState.Never)]` so it stays out of IntelliSense, the same way the sibling files mark theirs.

I could instead rewrite the events to use a generic `Action`/`Func` shape and skip the delegates entirely. I'm not doing that, for three reasons. The events already name `hook_*` types, so mods compiled against this API expect those exact type names. The sibling files all follow the orig/hook convention. And `HookEndpointManager` needs a delegate whose first parameter is the original, which the orig/hook pair provides. Declaring the missing types is the smallest change that makes the existing events valid.

Two odd members, `wf` and `wh`, get delegates named `orig_wf`/`wf` and `orig_wh`/`wh`, without the `hook_` prefix. It is unclear why these differ. Their hook delegate name collides with the method name, so I need to check whether any event in the file refers to them, and whether a nested type or member named `wf` or `wh` already exists that would conflict. I'll keep the names as they are rather than rename them silently, and I'll confirm they compile. I also need to check that each new signature lines up exactly with the `GetMethod` type arrays in the matching event. A mismatch would compile but fail at hook time, because the handler's parameters wouldn't match the real method.

The other hook files in this set need the same treatment for their nested event delegates and their outer classes. The files also use different attribute spellings: fully qualified in some, short `EditorBrowsable` in this one. The short form only compiles if `System.ComponentModel` is imported at the top of this file, so I need to verify that import.

For tests, the main check is that the hook assembly builds. Beyond that, I'd write a small test that subscribes a handler to `On.BossSceneController.SetupEventDelegate.BeginInvoke` and to one outer hook such as `ReportHealth`. It should confirm that `HookEndpointManager` accepts the delegate without a signature mismatch, and then unsubscribe cleanly. A reflection test could also assert that every `hook_*` type has a first parameter of the matching `orig_*` type, and that the remaining parameters equal the target method's parameters.